The plugin UI reads several embedded resources: the 64-pixel device image, the Multicam icon, and the first-level configuration values XML. It never releases the streams, images, icons or readers it opens for them. Each call leaves these handles for the garbage collector to clean up, and they should be released as soon as each read finishes. Separately, when the running application changes, the shutting-down flag is cleared before the waiting-for-compatible-application state is updated. Anything reacting to that flag can see a stale combination of the two. The flag should only be cleared once the waiting state is correct.

Today the icon and image helpers take a stream from GetManifestResourceStream and build a System.Drawing.Image or an Icon from it. They save the result into a MemoryStream to get a byte array. The MemoryStream is wrapped in a using block, but the resource stream and the image or icon are not. The configuration XML loader does the same with a StreamReader it creates and reads to the end. The image and icon hold unmanaged GDI handles, so leaving them to finalization is wasteful, especially if these helpers run repeatedly.

The simplest fix that fits the existing try blocks is a using declaration on each local. Everything is scoped to the method, so disposal at the end of the enclosing block is exactly right. The image and icon are only used to write into the MemoryStream, so disposing them afterwards is fine. The XML reader returns ReadToEnd, and that value is computed before disposal. I would rather not restructure into nested using blocks, since the declaration form keeps the code flat. The missing-resource case behaves as the comment describes. A null stream in a using declaration is simply not disposed. Image.FromStream or the StreamReader constructor still throws and the catch logs it, so nothing changes there.

In OnRunningApplicationChanged, IsMulticamShuttingDown = false runs first. Only then is IsWaitingForCompatibleApplication set, true for NoApplicationRunning or Mulboot and false otherwise. Setting the shutdown flag probably raises a change notification or feeds busy-state logic. If so, observers briefly see shutdown cleared while the waiting flag still holds the previous application's value. I will move the reset after the if/else and keep it before PluginViewModel.UpdateBusyIndication. The busy indication then still sees both values final. I should check whether the setter has side effects that assume the old order.

Tests should cover three things. First, each resource helper still returns the same bytes or text. Second, a listener on IsMulticamShuttingDown sees an already-updated IsWaitingForCompatibleApplication for both the Mulboot case and the compatible-application case. Third, the busy indication after the handler reflects both flags.